Two different references keys can end up sharing one entry in the in-memory cache. Then a lookup for one file and token set returns the item cached for another. Keys that differ only by letter case should still share an entry. Keys that differ in anything else must always be kept apart.

Today `GenerateUniqueKeyForCache` upper-cases the base key and returns `GetHashCode().ToString()` of it. The existing comment already says why that is a problem. It is a 32-bit hash, so distinct base keys can collide, and a colliding lookup silently serves the wrong references. The store side even carries the raw key with the item because the hash cannot be read back. So returning the upper-cased key itself as the cache key fixes this directly. It keeps the case-insensitive grouping and drops the collisions. I'd rather not keep the hash and compare against the stored raw key on every read. That adds a check that is easy to get out of step between `GetItem` and the store path. The string keys are longer, but that is fine for an in-memory dictionary. Both paths already go through this one method, so they stay consistent without other edits.

I will update the comments that talk about hashing. One is in the method, and one near `CreateBaseKeyForCache` still explains the raw key by saying the hashed key cannot be read back. Whether anything else relies on the key being numeric still needs a look. `ToUpper` is culture-sensitive, which I'm leaving as it is. A test should store two items under base keys that differ in more than case and check that each lookup gets its own item. It should also check that keys differing only in case hit the same entry.